When I check my credentials in the settings form, the test update goes to whatever hostname or set is already saved, not to the one I have just picked on the form. So a new hostname or set is never really checked, and a record I did not mean to touch gets updated. Also, if the check rejects my password, the wrong username and password stay in the saved settings, and the running service goes on using them. The check should update only the chosen hostname or set, and a failed check should leave the saved settings as they were.

Right now the credential check writes the entered username and password into ServiceSettings and then calls ServiceUtil.PerformDNSUpdate. That call takes nothing but a ref error message, so it reads everything else from ServiceSettings. The hostname or set it updates is therefore the stored one, not the form's choice. When the response marks the password as invalid, validCredentials goes false, but the entered username and password have already been written over the saved ones, and the service reads them from there.

I could give PerformDNSUpdate parameters, but the service shares it, and the welcome form is getting the same fix in the same way: write the choice into ServiceSettings before the call. So here I set IsHostnameUpdate from hostnameRadioButton. If that button is checked I write Hostname from hostnameTextBox. If not, I write SetNumber as setNumberComboBox.SelectedIndex + 1. Before writing anything, I save the five old values. If validCredentials ends up false, I write them all back. A password that could not be read comes back as null, so I restore it as an empty SecureString rather than null. When the check succeeds, the new values stay, because the save that follows wants them anyway. The comment above the writes should also mention the hostname and that rejected values are restored.

The welcome-form test now counts the provider's update lines through Install.Updates. A matching test for this form should pin three things. A hostname choice and a set choice each update exactly that record. A rejected password updates nothing. After a rejection, Username, Password, IsHostnameUpdate, Hostname and SetNumber all match what was saved before.